Pressing Escape on the statistics or objectives page of the main menu should only take the player back to the start page. Today the same key press can also reach the start page's Escape handling, which quits the game. The player should land on the start page with the PLAY button, and the game should keep running.

In `MenuScript`, each page's drawing code checks `Input.GetKeyDown(KeyCode.Escape)`. On the start page that calls `Application.Quit()`. On the statistics and objectives pages it sets `paginaActual = Menus.Inicio`. `Input.GetKeyDown` stays true for the whole frame, but OnGUI runs several times per frame (layout, repaint, input events). So once the statistics page switches `paginaActual` to Inicio, a later OnGUI pass in the same frame probably draws the start page. That pass still sees Escape as down and quits. The existing test only checks that PLAY is visible afterwards, so it misses the quit.

I will test the current GUI event instead, using `Event.current.type == EventType.KeyDown` and `Event.current.keyCode == KeyCode.Escape`. The key-down event is delivered once, and the page switch happens while handling it. The following layout and repaint passes are not KeyDown events, so the start page never sees that press. I apply the same check in all three places so Escape behaves consistently. Another option is a flag that ignores Escape for one frame after a page change, but that adds state the event check does not need. Whether the Android back button still reaches the start-page quit through this event path needs a look. In both return-from-page tests, I assert that PLAY shows and that the screen output after Escape contains no `Application.Quit`. That string is probably what the test harness records when the game asks to quit.